The camp's surfaces (wood, rope, felt and the like) have no pictures made for them, so they show as plain single colours. Each should get a tiling picture in its own colour, with soft blotches, a little noise and, where it suits, a grain. The same settings must always give the same picture, and every picture must be cleaned up when the camp is taken down. Ground cover that keeps clear of obstacles also needs to know where the trade office's flag post stands, so nothing grows through the post.

Today the camp code builds its materials through a helper that adds each material to _campOwn, so CampTakeDown destroys it. It then signs the material for the texture look with TextureLook.SigMat under "CampMat|" plus a name. There is no matching way to make a picture, and nothing owns one either. Any texture I make for the camp would outlive a takedown unless it also goes into _campOwn. So the first piece is a small CampTex wrapper that adds a non-null texture to that list and passes it back. Callers can then wrap each new picture with it in one step.

For the noise I don't want a new generator. The Dalkey stones already have DkTileNoise, lattice noise that tiles over a size by size picture with a given cell count. It seems to return values from 0 to 1, so CampBlotch maps them to about -1..1 and uses Mathf.Max(1, cells) so a zero count cannot break it. CampMottled lays broad blotches at `cells`, a finer mottle at four times that (capped at size), and a speck of per-pixel noise, each scaled from amp. When grain is above 0 it adds row streaks from a damped random drift, sized as grain times 255. Streaks and per-pixel noise draw from one System.Random seeded from seed+2, streaks first. That order is what makes a seed repeatable, and I want that written in a comment so nobody reorders it. The streaks would seam at the wrap, so the last eighth of the rows is eased toward row 0, as the chest's pine grain does. When size is below 8 the ease is zero and the loop simply does nothing.

Channels come through CampB, which rounds and clamps to 0..255, so a large amp on a pale or dark colour saturates and does not wrap round. CampFinish sets repeat wrap, trilinear filtering and aniso 4, writes the pixels, and calls Apply(true, true). That builds mips and drops the readable copy, since nothing reads the pixels back. The format is RGB24 because these surfaces need no alpha. The texture gets a readable name and a TextureLook.Sig signature built from size, colour and seed. amp, cells and grain are not in that signature, so callers should give distinct seeds to pictures that differ only in those.

The flag post is placed by OfpFlagPost at (OfpPostX, OfpPostZ) in the office's own frame. CampFrame turns that frame by the office box's yaw about its middle. CampFlagSpot does the same sum: it finds the CampBox whose kind is "office", turns the offset by Quaternion.Euler(0, yaw, 0), and adds it to the box's e and n. With no office there is no post. Returning float.MaxValue in both axes puts the spot so far off that a distance test never clears anything, which is simpler than a nullable result. I should still check that any caller squaring that distance copes with it going to infinity.

Callers still have to change. Whatever builds the camp materials should take CampMottled pictures through CampTex. The meadow's keep-clear step, which already clears round the stones and under Tower 2, probably needs a call at CampFlagSpot with a small radius. Both of those need a look in their own files.

Tests should cover several points. The same arguments must give identical pixels. The first and last rows and columns should match closely enough to tile. CampB must clamp at both ends. CampFlagSpot must match OfpFlagPost's world position at yaw 0 and at a turned yaw, and return the far-off value when there is no office box.